In the tile-matching `compare` method, the parameters and locals are named `mark1`, `mark2`, `b1` and `b2`. From those names you can't tell which argument is the tile's marks and which is the neighbour mask. That makes the asymmetric scoring hard to check. The names should state each side's role. Behaviour must not change.

`compare` walks the nine bits of two marks. Where they differ, it adds 4 if the bit is set in the first argument, and otherwise takes the other branch, which the doc comment says costs 1. Where they agree and the first argument's bit is set, it records the bit in `extras`. The doc comment explains the penalty in terms of "the tile" and "filled cells", but the signature says only `mark1` and `mark2`. So a reader has to work out from the branch on `b1` that the first argument is the tile's marks and the second is the mask. I'll rename them `tileMarks` and `mask`, and the locals `tileBit` and `maskBit`.

This is a pure rename, in line with similar cleanups elsewhere (`aux` to `cellShift`, `sim` to `inset`). Argument order and logic stay exactly as they are. Callers pass positionally, so they need no edits, though I should check that each one passes the tile first. A test should pin the scores for mismatches in both directions, plus the `extras` bitmask, before and after.